When the missed call list is full, a new missed call is dropped immediately and the oldest entries stay, so dispatchers never see the most recent calls. The list should keep the newest calls and discard the oldest once it reaches its size limit.

Right now a missed call is appended to callList and then TrimListIfTooLarge removes entries from the end while the count exceeds MissedCallListSize. The comments say so plainly: when the list is full, the call just added is the one removed. The list therefore freezes at its first entries, which is the opposite of what a missed call list is for. Because new entries are appended, the oldest ones sit at index 0, so trimming should remove from the front. That keeps the append path and the existing comments' shape intact, rather than inserting at the head and reworking ordering elsewhere. A limit of zero should still empty the list, and the loop condition already handles that.

Trimming from the front can now remove the entry held in SelectedMissedCall, which trimming from the end mostly avoided. After trimming, if the selection is no longer in the list according to DoesListContainUser, I fall back to SelectFirstItem. That fallback probably needs a check for how it behaves on an empty list. Both comments need updating to describe front trimming. A test should fill the list to the limit, add one more call, and assert the oldest is gone and the new one is present. It should also select the oldest entry before overflowing the list and check that the selection moves to an entry that still exists.